On the final "creating" wizard page, the height of the "creating" label is hard-coded instead of coming from the row height that the rest of the layout uses. If the row height ever changes, that label will fall out of step with the status icon and the result and finish labels beside it. The layout code also has some odd parenthesised multipliers. The page should use one row height throughout and read cleanly.

The page lays out its rows with `elementHeight`. It sizes `m_lblFinish` with it, advances `paneltop` by it, and passes multiples of it to `WizardPage.PlaceControlOnPanel`. The one exception is the "creating" `WizardPageFieldLabel` next to `m_successIcon`, whose height is a literal 20. Whether that matches `elementHeight` today still needs checking against where that value is set, but the literal is the problem either way. If the row height changes, this label won't follow, and its text could clip or sit out of line with the icon. I'll set `lbl.Height` from `elementHeight` so the whole page shares one value. I'll leave the width unchanged; it already fills the row to the right of the icon.

While I'm here, I'll tidy the offset arguments. `(3) * elementHeight` becomes `3 * elementHeight`, and `(1) * elementHeight` becomes just `elementHeight`. The values are the same, so placement of `m_lblSuccess` and `m_lblFinish` doesn't change. The comments already describe the blank rows, so the parentheses add nothing. Nothing else needs to change. A check should confirm that the "creating" label's height equals `elementHeight`, and that the success and finish labels end up at the same positions as before.